The expunge dice effect crashes when its instigator is destroyed partway through the coroutine, or when an enemy it caught dies during the short per-enemy stagger. The result is exceptions, an effect object that never cleans itself up, and the instigator's tint never being restored. The effect should finish cleanly and still damage the surviving enemies when the head or a target disappears mid-effect.

Right now the coroutine waits for end of frame and then instantiates chargeParticles on instigator.transform with no check. The null check on the next line only guards the HeadProjectile branch, so it does nothing for the spawn. The same happens later. The impact particles are parented to instigator.transform behind a check on particles alone. After the half-second wait, the code reads instigator's SpriteRenderer to restore colour c. Inside the hit loop, each enemy gets a random wait of up to 0.05 s, and then the code calls GetComponent on hits[i]. If that collider was destroyed during the wait, the lookup throws. An exception anywhere means Destroy(gameObject) at the end never runs.

I guard each use of instigator with Unity's implicit bool check, so a destroyed object reads as false. If the instigator is gone, its particles are skipped. The colour restore is also skipped, since there is nothing left to tint. In the loop, I skip a hit whose collider no longer exists, the same way Projectile hits are already skipped. I prefer local guards over aborting the whole routine, because the surviving enemies should still be processed and the effect object should still be destroyed. ExplosionEffect and ApplyPoisonEffect have the same pattern around particles and the tint restore, so they get the same guards. A test should destroy the instigator, and separately an enemy, during the effect. It should then check that no exception is logged and that the effect object is destroyed.